The sandbox test suite, which drives the minimized scene through a headless host, covers the railway but not the plane or build-mode features of Job 9. Nothing checks that the heading display matches the plane's course or that the marker ball follows it. The main menu's Fliegen, Ausblenden/F1 and Einstellungen buttons are unchecked, as are the L landing and S restart keys. In build mode, the level compass, the cursor position readout and the view-distance governor are also unverified. Tests for these behaviours are wanted so that regressions show up without playing the scene by hand.

The test class already loads "SzeneMinimiert" into a Host and steps it with commands such as "frames", "click", "key", "axis" and "set". It then reads components through Get and Find. The railway tests end by checking a Fahrweg. I am adding two facts in the same style, one for the plane and its menus and one for build mode.

For the plane I run 1500 frames and then compute the course from the plane's forward vector projected onto the ground plane. I use a signed angle against Vector3.forward, normalised to 0–360. The Richtung TextMesh under Oberflieger/Instrument has to parse to that value when both are rounded to one decimal place. I parse with the invariant culture so a German locale does not break the number. The AusrichtungKugel yaw should equal the Instrument's yaw. Next I click ButtonFliegen and expect Autopilot.aKreisen to be false. Ausblenden should deactivate MenueHauptmenue. Then F1 followed by Einstellungen should leave both the main menu and the settings menu active. That checks F1 brings the menu back and the settings button works.

Landing is the hard part. The plane turns back at the terrain's edge, and the approach passes z -900. The scene's terrain is 1000 wide, which is probably too small for that approach, so the plane would never reach the runway. Rather than change the scene, I enlarge terrainData.size to 4000 × 600 × 4000 inside the test. I press L for three frames, then run 100-frame chunks until aFliegen goes false, capped at 50 rounds so a broken autopilot fails instead of hanging. The plane must end between 0 and 15 in height. Then S should put it within 0.1 of (150, 10, 0), the runway start.

For build mode I click ButtonBauen and feed "Mouse X" for ten frames, then reset the axis. The camera's yaw must no longer be zero, but the compass must keep identity rotation. Exact Quaternion equality is a strict bar. If the compass is set every frame it should hold, but it is worth a look if it turns out flaky. With ToggleKamera on, WertX has to show the floored cursor x as an integer string.

The governor depends on wall-clock time, not frames, so the test has to sleep. I sleep 550 ms, just past the half-second window, first to close a window that had many frames. Then I run only three frames, sleep again and run three more. The frame counter should read between 1 and 4, and the view distance should drop to "800". A hundred frames followed by another window should then widen it one step, to "1000". The bounds are loose on purpose, because the window boundary can fall between the frame batches.

Edge cases matter here. The landing loop could take the full 5000 frames, and the sleeps make this test slow and timing-sensitive on a loaded CI machine. I still accept that, because the governor can only be observed in real time. No production code changes. If any assertion fails, that points to a real gap in Job 9 behaviour, or to a host command that still needs support, such as "axis" or "set" on a toggle.